The control-data kinds for a row's carrier list and cycle list have several names across the codebase. The carrier list is referred to as YC, Yc or ControlDataYcs, the cycle list as WriteCPSwRkCycleDef or ControlDataCycles, and the preset as ControlDataYcPreset. Each of these should have one consistent name, so that readers and callers of row control data can tell at a glance which kind they are reading or writing.

In CorrectCycles, I read the cycle lists of the lower and upper rows with GetOrDefault<IControlDataCycles> under ControlDataKind.WriteCPSwRkCycleDef. I return early if either list is empty. For each inserted row strictly between the two indices, I take a writeable copy of its cycles, add the missing keys, and set it back under the same kind only when something changed. The logic is fine. The problem is the kind's name: it is unclear and does not match the IControlDataCycles type it carries. Other places in the project use ControlDataCycles for the cycle list, and YC, Yc and ControlDataYcs for the carrier list.

I am settling on short names that mirror the interfaces: Cycles, Ycs and YcPreset. The alternative is to keep one of the existing long names everywhere. That would keep a prefix or an unclear abbreviation that adds nothing, and the interface already says it is control data. Here the rename only touches the kind passed to the three GetOrDefault calls and the one Set. The writeable-copy-then-Set pattern, the early returns and the range filter on insertedRows all stay as they are.

The rest has to change together, because the old enum members go away. That covers the carrier handling, the importer, and the filter list that excludes Yc from copying. I still need to search for any remaining references, including serialization or persistence keyed by enum name, which might break on a rename.

A test should confirm that cycles missing in the upper row are still written to the inserted rows between the two indices and stored under the Cycles kind. Rows outside that range should be left untouched.